The export code refers to the canvas drawing context, the table cell link info and the check/radio input component by short names whose meaning is unclear. The wanted outcome: readable type names used the same way across the viewer and all exporters, with no change in behaviour.

This file keeps a list of using aliases at the top. Two of them map OZCanvasDC to zyhZ and OZTableCellInfo to z2lZ. In the layout code for nType == 52, the component is cast to zzmZ to work out the button-side reservation, which is 1.1 times the button width, plus 2pt for buttons narrower than 10. The three types are getting readable names across the project, and the HWP, HWPML and PPT writers switch to those names in place. Once zyhZ and z2lZ are renamed, the aliases here point at types that no longer exist. An alias that repeats the type's own name only adds noise, so I delete both lines rather than retarget them.

The cast in the type-52 branch becomes OZInputRadioButton. The body keeps the same member calls, so the width and padding arithmetic is untouched. I still need to search this file for any other zzmZ, zyhZ or z2lZ uses, and for zamZ, which the other writers now call OZXmlUtil. The build is the main check. A check or radio export should give the same margins before and after.